The test helper that brings a game into a patient's treatment scene skips the room. It picks the animal and loads the scene straight through the managers, so the tests never press the animal's button in the room's queue as a child would. Routing and queue behaviour therefore go untested. The helper should reach a treatment only through the real buttons, making extra trips to the main menu when the wanted animal is not yet waiting. It should also be able to continue a game that a test has already started.

Right now ToTreatment calls ToChooseLevel to reach the room. It then calls ChooseAnimal on the player manager and StartLoadingNewScene on the scene manager, waits ten seconds, and checks the current scene. That proves the scene works but not that a child can get there. The queue in Game/BackgroundHolder/Room/Queue decides which animals can be picked. According to the doc comment I'm writing, the crocodile and the gorilla wait in the first room, and each trip back to the main menu brings another animal in: the lion after one trip, the hippo after two. A manager shortcut hides all of that.

So ToTreatment will take the animal's name as a string, built into the path of the queue button as in "Crocodile" or "Gippo", plus an optional host. ToChooseLevel also gets an optional host, so a test like the ads one can click through its own bench first and then walk into a scene on the same game. If the button is missing, the helper presses Canvas/ChooseLevelMenu/BackButton, waits, and goes to the room again. The loop is capped at two trips, with a clear assertion message if the animal never shows up, so a broken queue cannot hang a test. Then it clicks the button and waits long enough for the walk in, the zoom and the table's rise before checking the scene.

The callers move from AnimalTypes to names. The crocodile tests drop the queue-order checks they made through the manager, and the whole-treatment test instead asserts that the healed crocodile's button leaves the queue. The ads test stops force-loading every scene.